The WinForms and Reporting framework libraries this screen code relies on now live under the CloudStreet namespace rather than RalnoRo. The ClientPriceGroupPrice details screen still imports the old namespaces, so it no longer builds against the current libraries. It needs to compile and behave as before.

The ClientPriceGroupPrice.Details screen imports eleven framework namespaces, all rooted at RalnoRo. Among them are WinForms.Controls, WinForms.Helpers, WinForms.Security, WinForms.Controls.Grids, WinForms.Layout.Screens, Reporting and Reporting.Helpers. The framework now publishes these under CloudStreet with the same sub-namespace structure, so every import has to be repointed. The name after the root stays as it is, and the imported members should resolve just as before. I am not aliasing RalnoRo to CloudStreet, because the sibling screens (ClientReceipt, PickList, GRNIAnalysis, WineSearcherReport, DBUser) are all being switched directly.

In those other screens the old root also turns up in fully qualified references in the body, such as CType casts to Base.Configuration, GridRow parameter types and View constants. I still need to look through the rest of this file for any inline RalnoRo references and rename them too. The test is simple: the project builds with no remaining RalnoRo references, and the details screen opens, with its grid and report export working as they did.